When the history server answers with a response that lacks "totalCount" (for example an empty data list or an error), the history panel gets stuck: the page blocker and loading panel stay on and the panel can no longer be used. The panel should instead keep showing the current page and stay usable. The paging test should cover this case.

In the history coroutine of InfoPanel, the response is parsed with JsonMapper.ToObject, and totalCount is read with an (int) cast. If the field is missing or the text is not JSON, the parse or the cast throws. That ends the coroutine before hisPageControl's blocker and gameHistoryloadingPanel are switched off, so the panel stays locked. I'll wrap the parse, the gameHistoryList clear and the totalCount read in a try. On an exception it turns off the blocker and the loading panel and breaks out, leaving the shown page as it is. I prefer this to pre-checking each field because it covers both bad text and a missing key in one place.

On the test side, the existing paging test gets a clearer name. The fake server gains a branch: when total is negative it returns {"data":[]} with no totalCount. After the single-page assertions, I set total to -1 and click HistoryTabBtn again. The test waits until a sixth offset has been requested and HistoryLoading is off, then asserts HistoryPageTxt still reads "1". That pins both that the request went out and that the loading state cleared instead of hanging.